The coin exchange panel's offers, which trade jewels for several hours of income, go stale. They are worked out from earnings only once, so after the player buys another car, opening the panel still shows and pays the old amount. Each time the panel opens, every offer should reflect the current per-second earnings, so players get what their income is now worth.

Right now ExchangeCoinItem.Init reads CarHelper.Instance.GetCarEarnPerSecond() and sets coinGetNum to earn × 3600 × hourNum. Its comment says the value is read once at Init, and Init probably runs only when the items are first set up. Nothing recomputes an offer when earnings change. The exchange then credits that stale coinGetNum, not the current rate. I could have the item read earnings on every click, but then the displayed coinGet text would disagree with what is paid. Re-running Init over every item in ExchangeCoinPanel's Show override, indexed against ExchangeCoinData.Instance.GetIDList(), keeps the label and the payout in step. It also reuses the existing item objects, so a test can hold one item across reopenings. I also update the Init comment from "read once" to "read at each Init".

The test should start with one car and enough coins and jewels, buy a car through MainPanel.CarOnClick, open the panel, and check that the 10-jewel item shows 7.2K. Exchanging should take the jewels from 25 to 15 and add 2 × 3600 coins. Then it should close the panel, buy another car, reopen, and check that the same item now reads 10.8K. That shows the offer is refreshed on every open, not just the first.